Talmeren still depends on the external Comuna library for a few geometry helpers. We want that dependency gone so the project builds and ships on its own. Agent start-point validation must still reject points outside the environment or on its boundary.

The agent constructor scales each start point into Clipper's integer space with Environment.PrecisionScaling. It then checks Util.IsPointInPaths against enviro.PolygonPaths and throws unless the result equals PointInPolygonResult.IsInside. That comparison, and the "using Comuna" import, are what tie this file to Comuna. Elsewhere, a Comuna extension call like cell.PolylineToPolygon() is becoming Util.PolylineToPolygon(cell), so helpers are moving into our own Util.

The Util version of IsPointInPaths probably reports its result as an integer, so I compare against 1 for "inside" and drop the import. I need to confirm in Util that 1 means strictly inside. I also need to confirm that a point on the boundary gets a different value, so the comment about rejecting boundary points still holds. A test should cover three start points: one inside, which is accepted; one outside and one exactly on an edge, which both throw. The other files also need any remaining Comuna imports and references removed.